If one part of a patch fails to download for good, for example because the CDN withdraws the file after the predownloader has already checked it, the tool keeps retrying that part forever. The remaining parts and patches never download, and the status never reaches "Done". After a few failed attempts, the tool should give up on that part and write a clear "Skipping" line with the part's URL to the console. It should then carry on with the rest of the queue and finish normally. One vanished file should not stall the whole predownload.

The existing live-download test only covers the case where everything succeeds. In the window's download-completed handler, any error logs "Download failed: … Retrying.." and re-queues the head of _DownloadQueue with no limit. A part that returns a protocol error every time therefore loops endlessly and blocks every later entry. I am capping the retries at a small count. Once the cap is reached, the handler logs "Skipping" with the URL and drops the entry. The counter resets whenever an entry leaves the queue, so the next part starts fresh. In this test I want to pin that behaviour down end to end through the form.

To reproduce the failure, the part has to exist when the version and size check runs, so that it counts as something to download, and then disappear before the download itself. Never adding the file would only make the check stop at z01, which is the normal end of a patch and not a failure. So I am adding live_gfx_6to7.z02 to the fake CDN. Inside the DoEvents loop, I delete it from _Cdn.Folder once the console text contains "Have to download", which probably marks the end of the checking phase. The delete then runs on every loop pass. File.Delete does nothing when the file is already gone, so repeating it is harmless.

The assertions need to show four things. The status still ends at "Download Status: Done" within the deadline. The console contains "\nSkipping " followed by the full cdn-patch URL of that z02. The 6to7 z01 arrives intact. The retailclient part queued after the skipped one also downloads correctly, which shows the queue really moves on after a skip. The existing checks stay as they are: the test-environment folder is not created and buttonLive is enabled again.